The test suite is littered with labels like "J2", "J7" or "J1, J19" at the start of test comments and as prefixes on test method names, such as J8_EachCategoryListsExactlyItsRides_AlsoAfterTheEvents. The labels point to nothing a reader can look up in the project. They make the comments harder to read and the test names longer and noisier in runner output. I want the tags gone from every test comment and test name, so each test is described only by what it checks. No behaviour of any test should change.

In this file, several [Fact] tests have a leading comment that opens with one or more J-tags before the real description. Examples are "J2: nothing newer on the server only refreshes ratings…", "J1, J19: the backend goes down after the content came…" and "J14: with German chosen…". The method names here already have no prefix. The tags carry no meaning inside the code, since nothing in these tests refers to them. They are just clutter in front of sentences that already say what each test checks.

The fix is to drop the tag and its colon and capitalise the first word, so each comment still reads as a proper sentence. Another option would be to move the tags into something structured, such as xunit Trait attributes, so tests could be filtered by them. But nothing the tests show here filters on them, and the request is to remove them, not to keep them in another form. So I remove them completely rather than inventing a new categorisation.

The same tags appear in the other test classes as well. In some they sit in comments, such as the J4, J5, J6, J8 and J9 notes. In others they are method-name prefixes, such as J17_ImpressumIs…, J8_, J12_, J13_, J14_ and J18_. Renaming a method changes the name the runner reports. Any filter or script that selects tests by the old J-prefixed name would need a look, though I expect there are none. Where a comment runs over more than one line, as in the headset and backend-request tests, only the tag on the first line goes and the lines after it stay as they are. I also need to check that the renamed methods don't clash with names already in the same class, for example two J8_ tests that become identical once the prefix is stripped.

No test asserts anything about comments or names, so no new test is needed. What has to hold is that the suite still builds and the same number of tests run with the same results, only under the shorter names. A search for the pattern "J" followed by digits and a colon or underscore in the test sources should come back empty afterwards.